Setting certain property values on domain objects that are not yet placed under a referrable parent crashes with a NullReferenceException. This happens for IsActivationLineDependent, MaxTesterConnections and similar properties. The crash only occurs when the value fails its facet check. Such objects are often built standalone before being attached, or filled while a file is read. The facet check is meant only to report a problem while still storing the value. It should never throw. The validation message should still be submitted when there is no ancestor, with whatever path can be formed, and the value should be kept.

Each of these property setters runs a facet check from DomainClassHelpers on the incoming value. If the check fails, it submits a pattern-constraint-failed message to FoundationMain.Validator and then stores the value anyway. The comments around the setters say why: a failed check is only reported, so an invalid string read from a file is kept and later written back unchanged. The message's location argument is built as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". It uses the element path of the nearest referrable ancestor.

The trouble is that dereference. GetAncestor probably returns null when the object has no referrable ancestor, for example a freshly constructed element not yet added to a model, or one filled in before the reader attaches it. In that case, reading ElementPath throws before SubmitMessage is even called, and the assignment to the backing field never runs. So the setter fails outright instead of reporting and storing. That contradicts the intent the comments state. The happy path is unaffected because the ancestor lookup only happens inside the failed-check branch.

The smallest fix is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. When the ancestor is missing, this yields null, and C# string concatenation treats null as empty. The location becomes "/.../" and the message still goes out. I could instead skip the message when there is no ancestor, or compute a fallback path from the object itself. Skipping would silently drop a real validation finding. A fallback path would need a new helper and a decision about what such a path should look like. The null-conditional keeps the message and keeps the call shape identical. It is also a mechanical, one-token edit I can apply uniformly. Some call sites pass a trailing null argument and some do not, and some build the suffix as "/" + ".../". I leave those differences alone and change only the dereference.

This pattern is repeated across many generated-style implementation classes, not just this one. That includes MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress, HistoryOrderDepth, Category, ConstrLevel, AutoStart and QueueLength. I need to sweep every setter that uses GetAncestor<IAutosarReferrableObject>().ElementPath, so no class is left that still throws. It's also worth checking whether CreatePatternConstraintFailedEventArgs or the validator's message formatting assumes a non-empty path prefix. I believe they simply embed the string, but that needs a look.

A test should create one of these objects standalone, with no parent. It should assign a value that fails its facet check, such as a non-boolean string to IsActivationLineDependent or a non-positive-integer string to MaxTesterConnections. Then it should assert three things: no exception is thrown, the getter returns the assigned value, and the validator received exactly one pattern-constraint message for that property name. A second case should attach the object under a referrable parent and confirm that the message location still starts with that parent's ElementPath. That pins down that the normal path is unchanged.